The test method names and doc comments in the test suite carry "JobNN_" prefixes and "Jobs 20-29" style ranges. These refer to a numbering of work items that means nothing to someone reading the tests now. The numbers leak into test runner output and cross-references ("job 11") and clutter every name. We want the tests named only for the behaviour they check, with the summaries and comments reworded to match. The result should read cleanly without any outside job list, and nothing about what the tests assert should change.

Every [Fact] in PropTests starts with a job prefix, for example Job20_CollectByTapping_CoinBoxParachutePearlFlotsam and Job29_RopeDrawnThroughItsLinks. The class summary opens with "The level props (jobs 20-29)". The same pattern runs through MenuTests (Job01 to Job05 and Job19), LevelTests (Jobs 6–11 in its summary and Job06 to Job11 in its methods) and VehicleTests (Jobs 12-18, plus an inline comment pointing at "job 11"). The part after the prefix already describes the behaviour under test, so the prefix adds only an index into a list that has no place in the code.

I am doing a mechanical rename. I drop the "JobNN_" segment from each method name and keep the rest exactly. In PropTests that gives CollectByTapping_CoinBoxParachutePearlFlotsam, TapRules_CoinBoxAndParachuteOnce_PearlOnlyWhileTheConchIsOpen, BreakObstacles_…, Rides_…, SeaLife_…, FloatingOnWater_… and so on. In the summary I remove the parenthetical "(jobs 20-29)" and leave the rest of the sentence alone. In LevelTests and VehicleTests I reword the summaries so they start with "The five levels…" and "The five vehicles…". The VehicleTests comment becomes "skips the unlock check", which still says what the check is without the number.

I considered renumbering or swapping the numbers for a category tag. I rejected it because the class names (PropTests, VehicleTests, LevelTests, MenuTests) already group the tests, and any tag would go stale the same way. I also considered keeping the prefixes only so the run order stays grouped by job. I rejected that too, since xUnit does not promise method order anyway, and readability matters more here.

Before renaming I have to check for collisions. Several groups shared a job number and differed only in the suffix: the three Job20 methods, the two Job22, Job25, Job26 and Job27 pairs. Their remaining names are all distinct, for example StoneBarrierAndWoodBreakOnlyWhenHitFastEnough against BreakObstacles_…, and CableCarRidesBackFromTheRight against Rides_…. So no two methods in a class end up with the same name. None of the new names starts with a digit either, so each is still a valid identifier.

Test bodies, helpers such as Alpha, Cop, Cam and Find, and the scenes they load all stay exactly as they are. Nothing outside the test classes should call these methods by name. Still, anything that filters tests by their fully qualified names, such as a CI filter or a script matching "Job", needs a look and may need updating. The same goes for other comments or documents that cite job numbers alongside these tests. I only know about the one in VehicleTests.

No new test is needed, because behaviour does not change. The check is that the suite still builds and the same number of tests are discovered and pass under their new names, with no duplicate-name errors. I will also search the test project for any leftover "Job" text so no stray prefix or reference to a job number survives.